The main window has no working Import or Export commands. A user should be able to pick files in the import dialog and get them into the database. A PelteDex backup should be restored as a whole, and any other supported format should be parsed so that its recipes and any new categories are saved. Export should offer three forms: HTML, a full backup of the database as a zip, and RecipeML of recipes the user chooses. Errors should reach the user as an alert instead of failing silently. The recipe list should refresh after an import.

The main window already sets up license installation in this region, but it has no handlers for the import and export commands. I need two handlers. Import opens WinImport with no preferred type, for which I pass Constants.DataType.Unknown. WinImport currently sets lstType.SelectedValue from the type unconditionally, so that call has to be guarded there. Its backup branch also compares the data type to "xml", and that should match the lowercased enum name instead ("peltedexxml"). After the dialog, if any selected file is a PelteDexXML backup, I hand the whole selection to Importer.ImportXml. Otherwise I call Importer.Import and pass the result, if it is non-null, to AddParsedRecipes. Progress goes through a LegacyLogger that writes to txtStatus. LoadItems runs after the try/catch, so the list refreshes even when an import partly fails.

For Export I branch on the command parameter as a string. "html" opens WinExportHtml with SaveAsFile set. "xml" asks for a .zip path through SaveFileDialog and writes Exporter.GetBackupData from a fresh SqLiteDal. Any other value opens WinChooseRecipes and writes RecipeML to the chosen path. RecipeML likely needs full recipe records, so the recipe chooser's background loader probably has to fetch each recipe through GetRecipe rather than use the summaries from GetRecipes. Both handlers catch exceptions and show DialogBox.ShowAlert with the localized "Error" title. I am not adding separate commands per format, because a single parameterised handler keeps the menu wiring simple.

Edge cases: a cancelled dialog must do nothing, and Import must return before touching the logger. A null parse result is skipped. If backups and other files are selected together, the backup path takes over. Tests should check that the backup path restores the data, that a plain import adds recipes and new categories, and that each export parameter produces the right output file.